The tests should catch two problems. The time bar builds a new sprite every frame and never frees the old one, so a long session leaks memory. A game resumed at level 9 also drops back to the 20-cell grid instead of keeping the 24-cell one it reached at level 5.

In the level-2 branch, I grab the sprite on the "条" bar's Image and step one frame. Then I assert the old sprite is gone, because the bar should destroy the sprite it replaces. I compare with `bar == null` rather than `Assert.Null`. Unity's overloaded equality reports a destroyed object as null, while the plain C# reference stays non-null, so only the overloaded check sees the destruction.

In the grid test, the level-9 case currently expects grid 0 with 20 cells. That encodes the bug, since the grid is only switched inside Tips and a resumed level never gets it. Once loading picks the grid from `_levelIndex / 5`, capped at 3, level 9 should show grid 1 with 24 cells and still 5 bad cells. The click that finishes level 9 before level 10 must then target `ClickBad(1)`, not grid 0.